In Player, the destruction handlers for the base and the bunkers name their unused parameter `ignoredGO`, and the doc comment reads "Ignored go." This is a leftover from GameObject-style naming. The parameter is an Entity, so the name and doc should say "entity." That keeps the code readable and consistent.

HandleBaseDestroyed and HandleBunkerDestroyed both take an Entity that they never use. HandleBaseDestroyed marks the player defeated and raises OnPlayerDefeated. HandleBunkerDestroyed bumps DestroyedBaseTowersCnt and raises OnBaseTowerDestroyed. The parameter is still called `ignoredGO`, and the bunker handler's XML param doc says "Ignored go.", which means nothing for an Entity argument. I'm renaming it to `ignoredEntity` in both places and updating the bunker handler's param doc to "Ignored entity."

This is a pure rename. Behavior and signature types stay the same, so any delegate or event subscription that hooks these handlers still binds. The one thing that could break is a caller using a named argument (`ignoredGO:`), so I still need a quick search across the project for that and for other handlers with the same leftover naming. No new test is needed beyond the existing build and tests passing unchanged.